The data and configuration paths are written with Windows backslashes, which probably keeps the same strings from working where only a forward slash separates folders. Every place that builds a VALSAFEN path should use forward slashes the same way. That includes the procedure files, the VALSAFEN.CFG defaults file, exports, backups and the file browser. Saving, loading and listing procedures must keep working exactly as they do now.

In frm_configure1, the save routine builds fname, finf, ftrans10 and ftrans from "C:\VALSAFEN\DATA\" plus procedure_name and the .amvstd, .amvinf, .amvtr10 and .amvtrans extensions. The defaults loader reads "C:\VALSAFEN\VALSAFEN.CFG", and if File.Exists says it is missing, nothing changes. The same backslash literals recur in the startup MkDir calls, the file-management form, the dialog InitialDirectory and the data-export routines. I'm switching every literal to forward slashes in one pass and not going through Path.Combine. The prefixes are concatenated in many places, sometimes with drive letters held in separate strings such as tempchan_str or root. Changing just the literal keeps each call site intact and the edit easy to check. Any prefix left unconverted would give a mixed path, so I will grep for stray "\VALSAFEN".

The risky spot is the file list. It strips root & dirs from GetFileSystemEntries results with String.Replace. That only works if the returned paths echo the separator I pass in, and .NET may join the entry name with its own separator instead. This needs a look. A test should pin down that listing C: and D: yields bare names like WELD7. It should also confirm that saving a procedure creates all four files, that the CFG is still found, and that the overwrite prompts still fire for existing files.